The View code-behind files carry a pile of stale using directives: several point at namespaces the code no longer uses, and some probably no longer resolve at all, so the files either fail to compile or produce warning noise that hides real problems. One directive also imports D000_FileImportCommon as if it were a namespace. The import lists should contain only what each file actually needs, and the project should build cleanly.

In this file the header pulls in BRATEFEN.Define, BRATEFEN.Model, SYMETEC_COMMON_LIB.Define and Resource, several K_ESCOMPASS_COMMON_LIB.Define sub-namespaces (AssyTree, Keiyaku, Torikomi), and K_ESCOMPASS_CLIENT.Model.D000_FileImportCommon as a plain namespace import. D000_FileImportCommon is probably a static class rather than a namespace. A plain using directive cannot name a type, so the fix is to turn it into a using static. That keeps its members callable unqualified. Rewriting every call site with a class prefix would also work but touches far more code. The Define-style imports look unused here, and some may no longer exist, so I drop them rather than keep them in case they are needed.

The same cleanup runs across the other View files. Where a namespace was renamed, such as ExcelCreator becoming JalvoRia.ExcelCreator, I swap the import instead of deleting it. The main edge case is the using static: its members could be shadowed by members of the view or collide with members of another imported type, so I need to check for ambiguous references. The test that matters is a full build with no unresolved-type errors and fewer unused-using warnings. Runtime behaviour of the views should not change.